Several UI tests open a match file the same way the program does when started with a file path, and each repeats the same setup by hand. One copy already differs from the others. The tests should share one way of opening a match file so they stay consistent.

Today the new-match, replay, shot-analysis and stats-chart tests each do the same steps. They write the records with File.WriteAllLines, set CommandLineArgs to the file name plus "N", clear MatchFileName, and fire tmrCheckForFile_Tick on frmNewMatchM through Handle. Most then put CommandLineArgs back to {"None", "N"}. The stats-chart copy never restores it, so it can leak into later tests, and it also sets FormDepth to 0 first. I'll put these steps in one TestApp helper next to Handle and StartMatch, always ending with the reset. I'll have every caller use it.

In the stats-chart test I'll drop the FormDepth = 0 line rather than add it to the helper. Whether that test still opens the scoreboard at the right screen depth needs a look. Every test should still assert the same MatchFileName and scoreboard labels, for example Alice and set 1 in the new-match test. Replay and shot analysis should still open from frmTTM afterwards.